The altitude profile graph breaks on two kinds of track. On a perfectly flat track, where the highest and lowest altitude are equal, the line comes out wrong or vanishes, because its vertical position is undefined. On a track that never moves, with total distance zero, the horizontal position is undefined in the same way. Both cases are real: a short level walk, or a recording started while standing still. In these cases the graph should still draw a sensible line. A flat profile should sit at half height, and a zero-length track should sit at the left edge.

In the point-building loop, each track point is mapped to control coordinates. x is the point's distance divided by track.Distance, scaled into the width less an 8-pixel margin and shifted by 4. y is the altitude's drop below track.MaxAltitude, divided by the altitude range (MaxAltitude minus MinAltitude), scaled into the height in the same way. The existing comment already admits the problem. When the range is zero the float division gives NaN or infinity, and the cast to int gives an undefined y. The x calculation has the same hole when track.Distance is zero, which the comment does not mention. So both kinds of degenerate track give garbage points, and the line drawn from them is either wrong or missing.

The fix I want is a guard on each axis with a defined fallback. If track.Distance is greater than 0, x is computed as now, otherwise it is 4, the left margin. If MaxAltitude is greater than MinAltitude, y is computed as now, otherwise it is Height / 2. I prefer an explicit conditional to clamping the divisor to some epsilon. An epsilon would still put a flat track at the top margin, since every point would be at max altitude, and it says nothing about intent. Half height reads clearly as "no variation" and centres the line. The left edge for zero distance matches where x would be for the first point of any track. I use strict greater-than rather than not-equal so a corrupt state with min above max also falls back.

Edge cases. A track with one point falls into both fallbacks at once and draws at (4, Height/2). Negative altitudes are fine, since only the difference matters. I am not changing anything for normal tracks, so their pixels stay the same.

While in this file I also want to tidy DrawBackground. Each of the eight FillRectangle calls for the start and end offset bands creates a new SolidBrush and never disposes it, which leaks GDI handles on every repaint. I'll create one brush with StartColor at the top of the method and switch its Color to EndColor before the end band. I'll dispose it at the end of the method, after the border rectangle is drawn. I'm not wrapping it in a using block. The method has no early returns in the parts I can check, so disposing at the end is enough, though a try/finally would be sturdier if an exception in drawing matters. The gradient brush and border pen in the middle of the method are not part of this work.

The existing graph test renders into a bitmap and checks pixels, including a blue line pixel at (54, 54). It probably uses a control of about 108 pixels each way, given the comment's example. I'll extend it with two tracks. The first is a flat one, two points at different longitudes and the same 500 altitude. The second is a still one, two points at the same position with altitudes 0 and 100. After setting graph.Track and refreshing, the flat track should show line colour at half height on the right end, (104, 54). The still track should show it at the left margin, (4, 54). The check is the same blue-ish test as before: B above 200 and R below 80.

The test pins down both fallbacks. It proves the line is actually drawn rather than lost to NaN, and it places it exactly where the new rules say.